The app's connection to the server misreads messages. A receive can end partway through a line, for example a long message or one that arrives in several pieces. That fragment is then handled as if it were a whole line, with its last character cut off. Worse, one malformed line, such as a reply with too few "|" fields, stops the app from reading anything more until it reconnects. Every line should arrive whole, however the bytes are split, and a bad line should be skipped while the lines after it are still handled.

Today the Receive callback decodes the REnd bytes that just arrived, starting at the front of ReceiveData, as UTF-8. It assumes the last character is a newline, cuts it off, splits the rest on '\n' and dispatches each line by its tag. Each receive holds at most 1024 bytes, and nothing carries over from one callback to the next. A line that straddles two receives therefore becomes two bogus lines. The first loses a real character instead of a newline, and a multibyte character split at the boundary decodes badly. If a handler throws, for instance when the APPConnect3D success reply has fewer fields than it indexes, the one outer catch sets isConnection to false. BeginReceive is then skipped, so receiving stops for good.

I'll keep the unfinished tail as raw bytes at the start of ReceiveData and track its length in receiveNum. On each callback I add REnd to receiveNum and find the last '\n' byte within those bytes. I decode only up to and including it, then move the remainder to the front. BeginReceive then fills from offset receiveNum with the space that is left. Working in bytes matters here. Keeping a decoded string tail would still break multibyte characters split across reads. The '\n' byte never appears inside a multibyte UTF-8 sequence, so cutting at it is always clean. receiveNum must be reset to 0 where the buffer is set up on connect, so a stale tail never survives a reconnect.

There are edge cases. If no newline has arrived yet, lineEnd is 0 and BufferData is empty. The existing Substring(0, Length - 1) would throw, so it needs a Math.Max(0, …) guard. The empty string then splits into a single empty line. As far as I can tell no handler matches an empty line, but I should check the branches that use equality as well as Contains. If a pending line fills the whole buffer, there would be no room left to receive into. In that case I double the buffer with Array.Resize before re-arming.

For malformed lines, I'll wrap the body of the per-line loop in its own try/catch that drops just that line. The alternative would be to keep the outer catch and re-arm from it. But that still loses every line after the bad one in the same batch, and it mixes up parse errors with socket failures. The outer catch stays for socket errors only and still ends the loop. The comments about the outer catch and about the short APPConnect3D reply need to be updated to match.

A test should send a line in two writes with a pause between them, "APPPri" then "nt:1,0.5\n". It should check that Print_Msg becomes the whole line. Then, in a single write, it should send a status beat with too few fields followed by a valid APPPrint line. It should check that the valid line is still applied, which shows that both the reassembly and the recovery after a bad line work.